With a Rigidbody attached, the actor's motor moves along world axes, whatever way the actor faces. It should move relative to its own facing, as it already does without a Rigidbody. While sprinting, each move should also report the sprint magnitude to the animator, not the base speed, so the sprint blend plays.

Right now Run and Strafe take two paths. Without a Rigidbody they call transform.Translate, which works in local space, so the actor moves along its own -Z or -X. With a Rigidbody they call MovePosition with a bare Vector3.forward or Vector3.left, which is world space. A guard turned 90 degrees therefore slides along world +Z when it should go backward relative to itself. The fix is to rotate the direction by rigidBody.transform.rotation before MovePosition. I'm keeping MovePosition, not falling back to Translate, so the move still goes through physics. The doc comments that say "world -Z" need updating too. Separately, Run writes BaseSpeed to the magnitude parameter even while Sprinting, which overwrites the sprintMagnitude that Update sets. It should write sprintMagnitude when sprinting. Strafe probably needs the same check.

For tests: rotate the motor to 90 degrees on Y, add a Rigidbody, drive backward for 60 frames, and assert the position ends at (1, 0, 0). Then sprint while driving forward and assert InputMagnitude reads 1.5.